When the room owner starts a multiplayer quest from the matching room menu, the participation that gets stored keeps arrays sized to every party row, not to every player. The room's party rows repeat a uid once per character. So a room whose rows come from fewer distinct players leaves empty trailing entries in the user ids, nicknames, ranks and character lists. The stored participation should list each player exactly once. The menu's own start path also needs real test coverage, so that continue and win build on what it actually stores rather than on a hand-made record.

In MatchingRoomMenu, the start path reads the room's parties through GetPartyMember and allocates multiplayUserIds, multiplayNicknames, multiplayUserRanks and the per-character arrays at roomParties.Length. It then fills them once per distinct uid, advancing j only when it meets a new player. The comment there says so plainly: three rows for two users fill indexes 0 and 1 and leave index 2 at its default. Those defaults are null strings and zeros. They probably travel on into the participation the start stores, and then into whatever later reads multiplayUserIds.

The cause is that the arrays are sized by rows while the loop counts players. A room always repeats uids, because each player contributes several character rows. An owner playing alone with five characters would therefore get one real id followed by several empty slots. Nothing downstream should have to guess which entries are padding.

The smallest fix is to keep the fill loop exactly as it is and cut each of the seven arrays down to j once the loop ends. Array.Resize does that and leaves the indexing logic alone. I could count distinct uids first and allocate at that size, or switch the arrays to lists. Either one rewrites a loop that already works. Filtering nulls at each consumer would spread the knowledge of this quirk everywhere. I also need to update the comment so it describes the cut instead of the trailing defaults.

On edge cases: rooms of two to four players repeat uids the same way a single owner does, so the same truncation covers them. The order of the first appearance of each uid is kept, because the loop is unchanged. I have to resize all seven arrays together, or their lengths will disagree with each other.

The test for this flow currently calls MultiPlayQuestStartAPI directly. Later it assigns currentQuestParticipation by hand before the multiplay win, so it never exercises what StartQuest stores. I want it to drive the real menu instead. That means creating a MatchingManager, calling UpdateMemberSyncInfo and UpdateRoomParties, and filling the fifth slot with a character for the same owner uid. The deck needs a character that the four owner rows do not already hold, so a gacha spin first provides one. I then write the line-up back through SetRoomCustomProperty with SerializeRoomParty. I give a MatchingRoomMenu that manager through its private _matchingManager field, set MultiplaySubmitToken to 7, call StartQuest, and wait until a participation appears. The spin also shifts the other counts. The owner's UserInfos entry now has five characters instead of four, and the deck after the win is six instead of five. The hand-built participation goes away, and the continue and win run on the stored one.

The test should pin down the things that prove the stored record is right. Its playMode must be Multiplay, and its roomId must match the room that was opened. Most importantly, multiplayUserIds must equal an array holding only the owner's userId, even though five rows share that uid. The existing checks stay as they were: stamina after the start, the quest controller's first player, and the rank, coins and cleared state after the win. They confirm the real participation carries the flow through.